XML doc comments (/// <summary>) on IKehadiranService and the attendance view models are out of step with the rest of the codebase. Plain line comments are wanted instead, so that the code reads consistently. The wording of each comment stays the same.

Right now IKehadiranService documents GetKehadiranKuliahAsync and PresensiKuliah with /// <summary> blocks. The same pattern shows up in PresensiMandiriViewModel and in the view model that holds Location and KirimPresensi. These blocks take three or four lines each to hold one or two lines of text. They also stand apart from the style the project probably uses elsewhere. I'm turning each block into ordinary // comments and keeping the sentences word for word, including the note that a refusal throws with the server's text and that Location is null until GetLocation has a fix.

The other option would be to keep XML docs and fill in <param> and <returns> tags. That adds bulk and doesn't match the goal. The trade-off is that these comments will no longer show up in IntelliSense tooltips or in any generated XML documentation. If the build treats missing XML docs as warnings, that setting still needs a check. Behaviour doesn't change, so there's no new test to write; a clean build is enough to confirm it.